When the render step of a quick action fails, for example on an authentication, authorization, method or exception error, the handler still rewrites the form and runs the multi-action batch. It should stop once the render has written an error response, so no batch runs on a failed request.

Today ProcessRequest runs ModificatedRequestForRender, then ExecuteRenderAndGetPageCache, which builds a RenderAshxHandler, calls ProcessRequest on it and returns GuidPageCache. The sequence then goes straight on to ModificatedRequestForMultiAction and ExecuteMultiAction. The render handler has several early returns: authentication error, authorization error, non-POST and the catch block. Each of them writes an error response and leaves GuidPageCache probably unset. Yet the quick action carries on and tries to execute the second actions with a missing page cache id, on top of a response that is already an error.

I'll have the render handler record failure in a read-only Failed property, set on each of those error paths. The helper passes it back through an out parameter so the call order stays explicit. Checking GuidPageCache for null was the other option the code suggests, but a null id doesn't tell a failure apart from a render that never set it, so an explicit flag is clearer. A test should cover each failure path and confirm that ExecuteMultiAction is not reached and the error response stays as the render wrote it.